The receive dialog that picks purchase order lines for a goods receipt shows nothing, because the service's item search always returns null and the item count always returns zero, whatever the criteria. It should list the lines of the orders matching the search, and the count should match that list, so users can page and pick lines to receive.

Right now searchPurchaseOrderItem obtains a PurchaseWSClient proxy, calls nothing on it and returns null. countPurchaseOrderItem does the same and returns 0, ignoring pOrderSearch. The dialog therefore gets no lines to load and nothing to page through. The orders themselves can already be found: searchPurchaseOrder takes the same criteria. So I'll reuse it and flatten the purchaseOrderDetailVOs of each returned order, keeping order-by-order sequence. I'm not adding a new remote item call. Flattening the existing search keeps both methods consistent with one source of truth. Edge cases: when the order search gives null, the item search should return null too. An order with no detail array should be skipped, not throw. The count simply takes the length of the item search, giving 0 when that is null, so the count and the list can't disagree.

A test should reply to searchPurchaseOrder with one order holding two lines, one holding none, and one holding one line. It should assert the SKUs come back as S1, S2, S3 in that order, that the count is 3, and that every request carried the poNumber "like" criterion. Separately, the dialog should close with TryClose(true), and the caller should add lines only when ShowDialog returns true.